In the LoadBar class, the private collection that tracks pending load operations is named `list`. That name says nothing about what it holds, which makes LogOperation and the removal logic harder to follow. Give it a descriptive name without changing how it behaves.

LoadBar keeps a private `List<string>` called `list`. LogOperation appends each message to it after setting the current operation. The removal path does one of two things. With a null message it clears the whole collection. With a message, it removes every entry equal to that message and, if any remain, shows the last one as the current operation. The generic name hides the fact that this is a stack-like record of in-flight operations, so every `self.list` access has to be decoded.

The field is private, so renaming it to `operations` only touches this class. The other uses are all reached through the static `self` reference, and each one needs to follow the rename. A broader refactor, such as switching to a real Stack, is tempting because of the last-element access. I'll leave it alone, because RemoveAll removes matches from anywhere in the collection, not just the top. Behavior must stay identical, so existing tests for logging, clearing with null, and falling back to the previous operation should still pass unchanged.